The challenge-accept flow keeps its own response class with the same shape as the set-name answer. The rival's ghost car also parses and stores its own copy of the rival's score, alongside the HUD's copy. Two sources can drift apart. Make the ghost car take its position from the score the compete HUD already holds, and use a single response type.

When the accept request comes back, AcceptingCompetition parses it into a local AcceptCompetitionData (error_bool, error_text) and only checks error_bool. The set-name answer is probably parsed into SetNameJson with that same shape, so I'll drop the local class, parse into SetNameJson and note why. SetNameJson still needs a check that it carries error_bool. Then StartCompeteGame hands competitionExactScore to both the HUD (int.Parse) and ShowGhostCar (float.Parse). The ghost keeps that float plus a ghostIsShown flag. That gives two parses of one string and two places that hold the rival's score.

The HUD is already the owner, and the ghost's comment will point to HUD_Controller.CompetitorScore. So ShowGhostCar takes only carNum, and LateUpdate reads the HUD's score. The renderer's activeSelf replaces the flag, since Show and Hide already toggle that object. ActiveCompeteHUD runs right after ShowGhostCar, so the HUD score is set before the next LateUpdate. Any other ShowGhostCar callers still need a look. The compete test should still accept, play and win a flier with the ghost placed from the HUD's score.